The codebase still uses the old project prefix "Renlania" for shared services such as sound playback, saving, milestone rewards and pause state. The project now goes by "Carden", and these helper classes should carry that name everywhere. That keeps naming consistent and avoids confusion for anyone reading or extending the code.

In BobberController the water splash calls RenlaniaSfx.PlayGroup with "BobberSplash". The fish struggle coroutine calls it twice with "FishStruggleSplash", once at volume 1 and once at 0.65, each with a small random pitch. Those call sites only compile against the helper's current class name. Since the helper is being renamed to CardenSfx, every caller has to move with it. That includes this file and the others that play sounds, save through RenlaniaSave, or read RenlaniaPauseMenu, RenlaniaEarningEvents, RenlaniaMilestoneRewards and RenlaniaAnimationSfx. The rename also reaches doc comments that mention the old save class.

Renaming the type outright is cleaner than keeping a forwarding alias under the old name. An alias would leave two names for one thing. Arguments, group names, volumes and pitch ranges stay exactly as they are, so behaviour should not change. The main risk is a missed reference, which the compiler will catch, or a reflection or string lookup by class name, which I'd still need to search for. A test only needs the project to build, plus the splash and struggle sounds still playing.